Log messages stop showing up after the log window has been closed and opened again. The appender finds the log textbox once, keeps it, and never looks again, so later messages go to the old, closed window while the new one stays empty. A reopened log window should receive all new messages, and any messages kept while no window was open should appear there too. Closing the window while messages are still waiting to be written must not cause an error. This matters because users often close and reopen the log window during a session.

At present FindTextbox searches for the log window by its exact title only while _RichTextBox is null, and then caches the "MainWindowLogger" textbox. Nothing ever clears that cache. After the window closes, Append still sees a non-null field, so it never takes the else branch, which probably saves the message for later, and it never searches again. Every message is queued onto a textbox that no one can see. Flush has the same problem for the saved content.

My plan is to clear the cache when the window goes away. When FindTextbox stores the textbox, it also subscribes to that window's Closed event and sets _RichTextBox back to null there. The next Append or Flush then searches again and finds a reopened window. The title matching stays exactly as it is. Clearing the field has a side effect, though. The actions that Append and Flush queue with BeginInvoke currently read the field when they run, not when they are queued. If the window closes between those two moments, the field becomes null and the action throws. So in both methods I read the field once into a local and use only that local in the check and inside the lambda. A queued action then writes to the textbox it was queued for, even if that textbox has since closed. That is harmless and cannot fail on a null. I also update the comment on FindTextbox, since the textbox is no longer kept for good.

A test should open the log window, log a message, close it, log again while it is closed, reopen it, and log once more. It should then check that the reopened window shows the message logged while it was closed, followed by the new one. A second test should close the window while writes are still queued and check that nothing throws.